Payments cannot be reached from the home screen. The payment choice dialog is never opened by the app itself, so the tests open the payment and payment-list screens directly. I want the home screen's payment button and payment-report button to lead to these flows, with both buttons disabled for users without payment rights. A payment opened from the report list should show up as read-only.

At the moment the payment test starts the reception activity directly, with isReception=false and paymentType=1, and it checks the uploaded payment by starting ReceptionListActivity directly with isReception=false. The payment-choice test does not do much better. It builds PaymentMultiChoiceDialogFragment.NewInstance(2) by hand and shows it on the top activity, and its comment says nothing in the app shows the dialog yet. So the home screen has no working route into payments. I will probably wire btn_main_pardakht to open the multi-choice dialog. Its multi-persons option should go to the customer list and then the cash/cheque screen. The withdraw option now appears to reach the reception screen only after a customer is searched for and picked, where before it used the dialog's own customer id. btn_main_rpt_pardakht should open the payment list.

Driving the tests through real taps is better than launching activities by intent, because it proves the navigation exists. The edge cases are user rights and read-only viewing. With user account 2, both home buttons must be disabled, and the test resets to account 1 in a finally block. When row 0 of receptionRecycler is opened from the report, btn_reception_save must be invisible and reception_receiption_container must be gone.